Subscribing more than one handler to the control's ServerValidate event loses all but the last, and removing a handler has no effect. All handlers should attach to and detach from one shared validator so that server-side validation runs every subscribed handler.

Right now every add or remove on ServerValidate goes through Ensure_vcst, and that method creates a new StyledCustomValidator every time and adds it to Controls. A second subscription therefore lands on a fresh validator and the earlier one is dropped. A remove acts on a brand-new validator that holds no handler, so the original handler stays wired to an orphaned instance. Each call also adds another child control, which probably leaves stray validators in the control tree.

The smallest fix is to make Ensure_vcst idempotent: return early when vcst is already set, so it is created and added to Controls only once. I prefer this to building the validator eagerly elsewhere, because the lazy creation path already exists and every add and remove already calls it. The summary comment on the event needs updating to match. A test should subscribe two handlers and check that both run and that only one validator child exists, and that removing a handler stops it from running.